When the input Brep has several faces, the largest face is picked by the size of its underlying surface rather than the area actually left after trimming. A thin L-shaped planar face can then beat a larger square, so the wrong face gets processed. It should pick the face with the largest trimmed area.

The face choice is probably made from something like the untrimmed surface: its domain, its bounding box, or the area of the whole surface. For a planar Brep built from a closed curve, the surface is a plane patch that covers the curve's full bounding rectangle. An L with 10-wide arms in a 100 by 100 box therefore looks like a 100 by 100 face, even though its trimmed area is only 1900. A 60 by 60 square has a trimmed area of 3600, so it should win. I plan to measure each face by its real trimmed area, probably via AreaMassProperties on a duplicate of that single face. I do not want to compare bounding boxes, which share the same flaw. Faces with holes also need the trimmed measure, and a failed area calculation should skip that face rather than throw.

To test this, I build one Brep from the L polygon, append a square at X 200 to 260, and run it through the same soft path used above. The result's bounding box minimum X should be 200, which shows the square was chosen. The existing sideways and flat-Z assertions should still pass without changes.